If the player has already claimed today's reward in a different super-login activity (for example the Christmas one), the second-anniversary sign-in popup no longer appears at startup. Only a claim in the anniversary activity itself should suppress that popup.

Today `HasClaimedRewardToday` loops over every key in `_activities`. It returns true as soon as any activity that `CanActivityShow` and has a `start_time` reports `HAS_GOT` for its current day. In the test scenario both `super_log_in_anniversary_2` and `super_log_in_christmas` run from 1764990000. Christmas has `got: [1]`, so day one counts as claimed and the method returns true. The startup flow probably treats that as "already signed in today" and skips `SuperLogin/SecondAnniversarySignPopup`, even though the anniversary's own `got` list is empty.

I plan to narrow the check to `super_log_in_anniversary_2`. I will cast its entry to a Hashtable and return false when it is missing or has no `start_time`. Keeping the loop with a name filter would be the same thing with more noise. The drawback is that the activity name is hard-coded, so another anniversary event would need this method touched again. I also drop the `CanActivityShow` guard, and it still needs a look whether any caller depended on it. The test should boot with both activities present, only Christmas claimed, and assert that `OpenSignInPopUp` is asked for exactly the anniversary popup.